When a compound AI state ends, its current inner state has its End called twice instead of once. Any cleanup an inner state does in End therefore runs twice. This can release resources twice or skew counters. Leaving a compound state should end its inner state exactly once. This applies to both the simple state machine's compound state and the strategic-plan state machine's compound state.

In AIStateMachine_StateCompound, End checks CurrentState and calls CurrentState.End() directly. It then assigns null to CurrentState so the next Update starts again from the first registered inner state. The CurrentState setter already ends the state it replaces, so that assignment ends the inner state a second time. The fix is to drop the explicit End call and let the setter do both the ending and the clearing. Keeping the explicit call and bypassing the setter would be the other route, but it would split the ending logic across two places. The setter is already the single path that transitions states. The comment there should say that the setter ends and clears the inner state. The reset-on-next-Update behaviour stays because CurrentState still becomes null. The SimpleStateMachine.StateCompound probably has the same pattern, and it still needs a look so both behave alike.

The test should pin down one end per leave for both flavours. I'll define a compound that registers a single inner state whose End increments a counter. I'll initialize it, update once so the inner state becomes current, then end the compound and expect exactly one End. I'll do this for SimpleStateMachine.StateCompound and for AIStateMachine_StateCompound over AIStrategicPlanDefinition. The plan variant takes a null parameter in Initialize, which the test should tolerate.